Updating a paired supply/extract air handling unit fails when the existing units can't be matched to the selected supply and extract units. The operation should stop cleanly with a clear message instead of continuing with missing units. Separately, the single-unit update should refresh the project unit's static data from the newly configured unit, not the reverse.

In the paired update path, a loop tries to match newSupplyAhu, newExtractAhu, origSupplyAhu and origExtractAhu. If any match is missing, the code still adds newSupplyAhu and newExtractAhu to originalAhus and keeps going. A null there probably causes a crash or a bogus comparison further down. The cheapest fix is to check all four right after the matching. If any is null, I show a MessageBox that says the update was cancelled, using customerData.GetApplicationNameVersion() as the title as the other dialogs probably do, and return. I prefer this to skipping only the missing side, because a half-updated supply/extract pair is worse than no update at all.

In the single-AHU branch, projectOut.Ahus.Count == 1 and magiAhu.Compare(newAirHandlingUnit) is true. Right now newAirHandlingUnit.UpdateStaticData(magiAhu) copies static data the wrong way. Swapping the roles makes magiAhu take the new unit's static data. The following UpdateData, AutoUpdateComponents and CopyConnectionSystems calls stay as they are. A test should check that an unmatched pair aborts with the message and makes no changes, and that magiAhu's static data ends up matching the new unit.